Adding a duplicate sword should jump it to the highest level owned in its element, and if it is already at that level, raise it by one. Today, when another sword of the same element has the same level, the duplicate gains nothing, so pulls are wasted.

When a sword already in the inventory is added again, SwordCollection asks GetHeighestLevelOfType for the best sword of that element. If that sword is a different object, the duplicate is set to its level with ApplyLevel. The other branch probably adds the one level. The check compares identity, not level. So when another sword of the element is tied at the top, for example dolphin at level 2 and cactus at level 2, the tie may go to dolphin. The duplicate is then set to the level it already has and never climbs. I will compare levels instead: the jump only happens when heighestLevel.Level is greater than sword.Level. Otherwise the level-up path runs, and that also covers the case where the sword itself is the highest. I also need to reword the comment.

For the test, I set dolphin to level 2 first. Then I add cactus and check that it is new and sits at level 2. Adding cactus again must reach level 3. That pins down the tie case the old identity check got wrong.